Mirroring a point across a line whose two endpoints sit at different heights gives the wrong plan position in the spiral/clothoid helpers. The reflection should act in plan, using only the line's horizontal direction, so that sloped input lines still produce correct mirrored geometry.

MirrorPoint currently builds mirrorLineVector as lineEnd minus lineStart and unitizes it as a full 3D vector. When lineStart and lineEnd have different Z values, that unit vector tilts out of plan. Its XY part then comes out shorter than unit length, and the projection of vectorToPoint onto it picks up the point's Z offset. The mirrored point ends up misplaced in XY. The doc comment talks about "the plane the line shares with the point", which hides the problem. For road alignments the reflection is meant to be a plan operation, so I zero the Z component before unitizing and rewrite the summary to say only the XY direction is used.

The same MirrorPoint body exists in other spiral helper classes, so each copy gets the same fix. Rewriting the reflection as an explicit 2D computation would also work, but a one-line fix keeps the copies alike. One edge case still needs a look: a vertical line has nothing left after zeroing Z, so unitizing fails. A test should mirror across a sloped line and check that the XY result matches the flat-line case.